The map page misbehaves in a few places. When a history load fails because the server cannot be reached, the "loading..." indicator stays on screen for good. When tracking is switched off and on again, the map should recentre on the unit and keep the track already drawn, but in some cases it does not. A refresh that overlaps another one can also skip the first-step recentring entirely. The map should stay consistent, and the spinner should always clear.

GetData is async void and is called from the constructor, from UpdateMap and from the periodic refresh. Right now the _inAction guard is the first thing it checks, so a firstStep call that arrives while an earlier run is still awaiting the server returns at once. It then skips clearing the multi-unit lines and the MoveToRegion to fit all units. That part awaits nothing, so I move the guard below it. The first-step drawing then always runs, and only the server loop stays single-entry. In the recentring method, positions are drawn whenever Mode is not MultiUnits. That also fires in any other mode the page has, probably a history view, where it draws live positions over a track that belongs there. I narrow it to Mode == MapModes.SingleUnit so live paths are drawn only in the single-unit view.

In the history branch, a null result from HttpRest.GetHistory returns without calling ProgramData.PMap.StopLoading, so the spinner never clears. I add that call before the return. The no-data branch shows an alert instead, and I should check that it also clears the spinner. Another file's catch now stops loading and returns false rather than always reporting success, and the REST helpers report the real Status. I still need to look at whether _inAction is reset on every early exit. Tests should cover three things: loading against an unreachable server leaves no "loading...", toggling tracking with a live path keeps drawn lines, and no first-step recentring is lost.